The destination and player code is hard to read because of unclear names. The component that holds job destinations is called `Sheet_913_manager`, with fields `gameDes`, `gameDes3` and `cen`. The player has `Used_destion_i` and `CargoLight_bool`, and the game manager has a `simpleDes` helper with `x_`/`y_` parameters. Anyone reading the job-destination flow has to guess what each of these means.

Please give them clear, descriptive names. Behaviour, saved settings and existing saves must stay exactly the same, and the tests and the scene builder must keep working.

When `OnJobDest` builds the destination list, it reads the count and the company names from the static `Sheet_913_manager.gameDes3`. It reads the cell coordinates from the instance list `Sheet_913_manager._instance.gameDes`. When a cargo is picked up, the cargo center is stored in `_instance.cen`. `JobDest` indexes `gameDes` by `jd.Idx` to turn the chosen destination into a "x_y" string, and the scene builder reads `gameDes3[i]` to label cargo centers. On the player side, `Used_destion_i` records delivered destination indices and is checked so those destinations are not offered again. `CargoLight_bool` decides whether the cargo reward is drawn from `adBonus` or `caseBonus`. None of these names says what it holds, and that is the whole problem. The logic itself is fine.

I'll replace the holder with a small component whose name says what it holds. It gets a static `Instance` set in `Awake`, a static `Names` array, an instance `Cells` list and a `CargoCenter` field. I'm keeping the same static/instance split the old class had, names static and cells per instance. I could make everything static or turn it into a plain data class. But `_instance.gameDes` is read the same way from two places, and the scene builder attaches it as a component, so a like-for-like shape keeps each call site a one-line substitution. The risk also stays low. A zero cell still means "no route", and I'll note that next to the data.

In the player class, `Used_destion_i` becomes `UsedDestinations` and `CargoLight_bool` becomes `CargoLight`. The important edge case is persistence. The PlayerPrefs key is already the literal string "CargoLight", independent of the field name, so I only rename the field. Existing saves load unchanged. I still need to check how the used-destination list is saved, so that renaming the property does not change a stored key. The menu round-trip test covers it through save and load.

Inside the game manager I'll rename `simpleDes` to `SimpleDistance` and its parameters to `toX`/`toY`, keeping the Manhattan formula as it is. I'll also drop the redundant parentheses around `IWDirection.IWEast` and the other directions before `.ToString()`. That changes nothing at runtime: the spawn string is still the cell key, a space and the enum name, such as "1_2 IWWest". The comments that mention `Used_destion_i` need updating so they don't point at a name that no longer exists.

Other files have to move in the same step or the build breaks. `JobDest` reads the cells, and the scene builder adds the component and reads the names. `WorldTests` and `MenuTests` touch the used-destination list. The scene builder also names the game object "Sheet_913". I'll rename it to match, and I need to check that nothing finds that object by name. Any other file that refers to the old class or fields, including prefabs or scenes that have the old component attached, needs a look, because a serialized component reference won't follow a class rename on its own.

For tests, the existing ones already pin the behaviour I care about. `DestinationsListOnlyReachableUnusedOnes` seeds the used list with index 3 and expects only "Linz: Danube Freight - 24 km" to be offered. The world delivery test expects index 1 to land in the used list after a drop, and the menu test round-trips the list through save and load. If all of these pass unchanged apart from the identifier, the rename preserved behaviour. I'd also like a quick check that a stored "CargoLight" value of 1 still loads as true.